Several comment and region labels in DataGridActivity have garbled text in place of Russian words. The region around the properties, the comment on IdSelectedObject, and the region around the constructors show stray characters where "Своийства", "Идентификатор" and "Конструкторы" should be. Because of this, the code folding labels and the XML doc text are hard to read. These labels should read correctly again, with no change to how the class behaves.

In DataGridActivity some Cyrillic text is damaged. The #region and #endregion that wrap the properties read "—воийства" where the word should start with "С". The XML summary on IdSelectedObject reads "» дентификатор" where it should start with "И". The constructors region reads " онструкторы" with the first letter dropped. In every case only the first capital letter is broken, and the rest of each word is intact. Other Russian text in the file is fine, for example "Дополнительные свойствава", "Методы", and the AlternativeName "ИдентификаторВыбранногоОбъекта". So the file's encoding is probably sound and only these few spots need their first letters put back.

I am restoring the exact intended words and keeping the existing "Своийства" spelling instead of correcting it. That keeps the change limited to the mangled characters. Each #region needs to match its #endregion so the pair stays consistent. These are comments and region directives only, so nothing compiles differently and there is no behavior to test. The only check is that the file builds and shows these three labels as readable Cyrillic.